The static helper class holding the project's global native functions and P/Invoke wrappers is called Module1. The name says nothing about what the class holds, so call sites are hard to read. Rename it to something descriptive across the whole codebase, with no change in behavior.

The job wrapper reaches the native helpers through the class Module1. AssignProcessToJob calls AssignProcessToJobObject and GetLastError on it. Dispose and Close call CloseHandle on it, and the constructor calls CreateKillOnCloseJobObject. Module1 is a partial class spread over many files. It gathers unrelated global helpers: job objects, the MIL inquiry, discovery logging, the allocation helpers @new, delete, jld and ask, and the exception_ptr helpers. The name gives a reader no clue about any of that, so I am renaming it to GlobalFunctions.

The rename has to reach every partial declaration at once, or the parts split into two classes and the build fails. Some files import the class with "using static" and some call it as "global::Module1", so I need to update those as well. The doc comment that mentions Module1.jld needs the new name too. A type alias would keep the old name working, but it would leave the confusing name in place, so I am doing the full rename. No logic changes, and the Dispose guard that calls CloseHandle only once stays as it is. The existing tests should pass unchanged. The main check is a clean build and a search that finds no remaining reference to Module1.